The starting indexes for the two PLC data groups, the $Unit.Data(Cell, No) fields and the $Unit.UnitD(No) fields, are written as bare numbers (0 and 100) in several places. If one copy changes and the others don't, field-to-sequence mappings silently drift apart. There should be one place that defines each start index, and every user should follow it.

The manager class already has private constants Data1_StartIndex = 0 and Data2_StartIndex = 100, with comments describing them. Its own loops that walk typeof(TObject).GetFields() still start Index at a literal 0, though. The helper that builds name-to-sequence maps starts SequenceNo at literal 0 and 100. Because the constants are private, the helper can't reference them. So the numbers are copied, and nothing ties the copies together.

I'll make both constants internal so code in the same assembly can reach them. The helper will then use WmxPLCManager.Data1_StartIndex and Data2_StartIndex. The two reflection loops in the manager will initialise Index from Data1_StartIndex. Internal is enough, and it avoids making them public API. Values don't change, so behaviour stays identical. Grep for other literal 0/100 seeds in the same pattern still needs a look. A test should check that the name-to-sequence map and the manager's read/write indexing agree for the first field of each group: sequence 0 for Data1 and 100 for Data2.